Disc-count calculation treats kilobytes as 1000 bytes, both when scaling an "m" size suffix and when checking whether a leftover chunk fits with the previous one. Sizes should be binary (1024-based), so the disc estimates and merge decisions come out consistent and correct.

In this method the size parsed from the regex is held in kB. When the suffix group is 'm' it gets multiplied by 1000, so "4mB" becomes 4000 kB. Later, the merge check multiplies prevSizekB + sizekB by 1000L to get bytes before comparing with usableDiscCapacityBytes. Both spots assume decimal units. That undercounts real byte sizes, so the code can decide that a leftover fits with the previous volume and drop a disc when it does not actually fit. The fix is to use 1024 in both places, and to correct the comment's example to 4096 kB.

I'm keeping the strict less-than comparison and the totalDiscs > 1 guard as they are. The same merge check is duplicated in the other disc-splitting methods, and those need the same 1024 factor so every path agrees. A test should pin down that "4mB" parses to 4096 kB. It should also use a pair of chunks whose combined kB times 1000 is below capacity while times 1024 is not, and confirm that no merge happens.